The render path and the endpoint implementations use names that don't fit their meaning or the code around them. The central manager is held in an abbreviated, PascalCase local (`CentralMgnr`) in some places and passed as a parameter with the same odd spelling in others. The value that comes back from awaiting an endpoint task is stored as `imageFilename`, although it is the id used to fetch the results. That name misleads anyone reading the render flow. The names should be consistent and accurate, and runtime behaviour should stay exactly as it is.

Today `renderToActiveEndpoint` grabs `CentralManager.Instance` into a local called `CentralMgnr`. It uses that local for the `IsReadyToRender` gate, for the two health fields in the critical log message, and for every `LogResolvedJob(job)` call. There is one call on each failure branch (preparation, initialization, awaiting, retrieval) and one on success. The name is abbreviated and PascalCase, which in C# reads like a type or property rather than a local. It also matches the parameter name used by the endpoint overrides of `InitializeEndpointTask`, `AwaitEndpointTaskCompletion` and `RetrieveEndpointTaskResult`, so the odd spelling spreads across files.

The more misleading name is `imageFilename`. It is the second element deconstructed from `AwaitEndpointTaskCompletion`, and it is then fed straight into `RetrieveEndpointTaskResult`. The override signature calls that tuple element `endpointRetrieveId`. Its documentation says the returned retrieve id is always the task id passed in, and that retrieval looks that id up as a key in /history. Nothing about it is an image filename. Someone reading the render loop would reasonably assume a file path flows through here, and might try to handle it as one. I'll name the local `retrieveId` so it lines up with the contract it comes from.

I want a pure rename, not a restructuring. The local could be dropped entirely in favour of calling `CentralManager.Instance` at each use. But keeping one captured reference for the whole method makes it clear that the readiness check and the later logging all go through the same manager instance. So I keep the local and rename it `centralManager`. For the endpoint overrides I rename the `CentralMgnr` parameter to `centralManager` as well, so the codebase uses one spelling. Tuple deconstruction names are purely local, so `retrieveId` doesn't need to match the declared element name. It just needs to say the same thing.

The main risk with a parameter rename is callers that pass it as a named argument, such as `CentralMgnr: ...`. Those would stop compiling, so I need to search the project for any named-argument uses and for other overrides or the abstract base declaring the same parameter. C# doesn't require override parameter names to match the base, and mismatches produce no compiler warning, but they do confuse named-argument calls. The base and any other endpoint implementations probably want the same rename, and that still needs a look. Inside each override body, every reference to the old parameter name has to change too, or it won't build. Log message text, the `return` paths and the status transitions all stay untouched. This is not the place to change behaviour.

Since nothing observable changes, the existing tests around rendering and the endpoint implementations should pass unchanged, and that is the real check. If anything is worth pinning down, it is the contract the new name describes: `AwaitEndpointTaskCompletion` returns as its retrieve id the task id it was given, and `RetrieveEndpointTaskResult` succeeds when handed that id for a recorded prompt. A test asserting this keeps the `retrieveId` name honest if someone later changes what that value carries.